The shared transaction line viewer should open from fixed asset enquiry lines, as it does for general ledger and job costing lines. Today fixed asset lines do not expose their line id, header transaction id, transaction type and type name through the common viewer contract. Without that, the viewer cannot treat them like other enquiry lines.

The fixed asset enquiry line already holds everything the viewer needs. Id is an override backed by _IdProperty, and TransactionId, TransactionType and TransactionTypeName are plain read-only properties. None of them is tied to Common.Enquiry.ITransactionLineViewerInfo, so code working through that interface cannot reach them. The general ledger and job costing lines are being mapped to the same members: TransactionLineId, TransactionId, TransactionType and TransactionTypeName. The job costing line also drops its AuditNo and HasDocument mappings, so the interface probably now needs only these four. I add Implements clauses to the existing properties rather than adding wrapper properties. This keeps a single source for each value, and Id can stay an override while also satisfying TransactionLineId.

I still need to check that the class header declares the interface. I also need to check that its TransactionType is the same enum the interface uses, or the clauses will not compile. TransactionTypeName comes from the enum member's name, so renaming a member changes the viewer's text too. A test should cast a fixed asset line to the interface and check that each member returns the matching property value.